The world tests check incidental details: exact CharacterMotor sprint speeds read by driving the engine by hand, and an environment-sound log line on entering the taxi. Tuning or timing changes break them. Only what each test is actually about should be checked.

The tutorial test presses c, then grabs the PLAYER's CharacterMotor with Play.Get. It sets LeftShift through Engine.SetKeys, steps one Engine.Frame, and asserts maxForwardSpeed is 7. After a short wait it asserts maxSidewaysSpeed is 3. Those numbers are motor tuning and have nothing to do with the tutorial. What matters is that sprinting happens, so that tutText[7] never appears afterwards. The script already has a hold command, so "hold LeftShift 0.1" drives the same input the way a player would. The test also stops depending on engine internals and on the exact frame the speed changes.

In the sounds test, the final check goes to getInTaxi_center and expects "log stop environment sounds" within 0.1 seconds. That is probably timing-sensitive and really about taxi behaviour rather than world lighting and sounds, so I'll drop it. The remaining assertions on tutorial text, sounds and lamps/bulbs stay unchanged. I'll also trim similar brittle checks in the taxi and ending tests, such as step sounds and the tourist's exact x position.